Calling clsClient.getMobileDevices with a page number and page size gives the wrong rows, because the two values are not read as a page and a page size. Pages should count from 1, and leaving both out should return every device for the client.

Today getMobileDevices hands PageNum and PageSize straight through to modClient.getMobileDevices, in that order. That helper probably takes a count and a start, like Count and Start on the other DS methods. So the page number ends up as the row limit and the page size as the offset. Swapping the two arguments would not be enough, because the offset is not the page number either. I keep the public signature, which callers already use, and do the conversion in clsClient: the count is PageSize and the start is (PageNum - 1) * PageSize.

Both parameters are Integers, so an omitted one arrives as 0. With both omitted, the start is (0 - 1) * 0, which is 0, and the count is 0. That should mean no limit, as it does for the other methods, but I still need to confirm how db.Limit treats those values. A size given with no page number gives a negative start. I'd like to check how db.Limit handles that. The summary comment needs rewriting to describe the new meaning. A test should show that calling with only the client ID returns the single inserted device. Ideally it should also show that page 2 with a size of 1 skips the first row.